The invoice form's checks for whether the current selection can be cancelled, un-cancelled, returned or un-returned no longer compile. The CS state enum and the invoice entity now live in the shared contracts entities namespace, and the form's bare references to the enum no longer resolve to it. The form needs to build again against the relocated contracts. The four rules must behave exactly as before, because they decide which CS action buttons operators can use on selected invoices.

Four setters compute the availability flags: set취소가능여부, set취소복구가능여부, the return setter and set반품취소가능여부. Each starts from whether 선택송장목록 is non-empty. It then walks the list and clears the flag as soon as a row's CS상태 differs from the required state or its 발송일시 presence is wrong. Cancel and un-cancel require unshipped rows. Return and un-return require shipped rows. Each setter compares against the bare name CS상태.정상, CS상태.취소 or CS상태.반품.

The enum now sits in Talrafen.Contracts.Entities, and the old Contracts.Entities.Enums import is being dropped elsewhere. Inside this form the bare CS상태 probably binds to something other than the enum. That could be the same-named property on 송장, a member of the form, or an ambiguity with another type. I have not confirmed which. Adding a using directive would not help if a member of that name shadows the type. I'll write Contracts.Entities.CS상태 instead. The form lives in Talrafen.WinFormApp, so Contracts resolves to Talrafen.Contracts. This avoids a full global:: path and does not depend on what the form itself declares. The …송장 aliases in the enum, such as 정상송장 = 정상, share values with the plain members, so comparing against 정상, 취소 and 반품 keeps the same meaning.

Other places in the WinForm project probably use CS상태 the same bare way and need the same look. Tests should pin all four flags. With an empty selection every flag is false. A single row in the wrong state clears the flag. Shipped versus unshipped flips cancel against return. An all-matching selection sets the flag.